The plugin's connection command, the layout-loading command and the test helpers are hard to read. Almost every property read or write on a component, every button rename and every argument read is wrapped in nested interface casts, such as casting a component to a property container or a property to a named item before use. These casts add nothing to what the code does and bury the actual logic. I want these call sites to read as plain member access, with no change in behaviour: the same button renames, mover updates, layout clearing and cloning, and command arguments.

The connection command works with components from `app.World` in several places. It renames the controller's "Connect to PMC" / "Disconnect from PMC" property when saving, when a mover or the controller is removed, on an explicit "Disconnect", on a successful connect, and from the UI-thread callback when the thread stops. It also builds the mover list from components that have an "XBotID" property and writes X, Y, Z, RX, RY, RZ and an optional "PartType" on each mover in the update loop. Each of these goes through `((IPropertyContainer)x).GetProperty(...)`, and the renames add an extra `(INamed)` cast around the result. The `Execute(PropertyCollection args)` override casts `args` to `Collection<IProperty>` and each value through `(object)` before `(string)`. The layout-loading command and the test helpers `With` and `Value` follow the same pattern, and the layout code also casts to `ISharedCloneable` before `Clone`.

The problem is readability, not behaviour. The casts are probably redundant. That holds if `ISimComponent` already exposes `GetProperty`, if the returned property already has a settable `Name`, if `PropertyCollection` indexes to `IProperty`, and if the component type has `Clone(CloningMode)` reachable without the cast. I expect all of this from the interface hierarchy, but the compiler is the real check. If any of those members is only explicitly implemented, dropping the cast will fail to build, and I will find that out at once rather than at run time.

I want to remove the casts, not wrap them in small helper methods such as a "get property of component" extension. A helper would keep an extra layer between the reader and the API. Direct member access is shorter than both the current code and a helper, and it is what the rest of the API use suggests. I also do not want to restructure the update loop or the rename logic while doing this. Keeping the change mechanical makes it easy to review as behaviour-neutral.

There are a few edge cases to check. The `(string)(object)` double cast becomes a single `(string)`. This behaves the same as long as `Value` is typed as `object`. If `Value` had a more specific static type, a direct cast could change which conversion applies, so I need to confirm its declared type. I also need to make sure no call site now binds to a different overload of `GetProperty` or `Clone` once the receiver's static type changes from the interface to `ISimComponent`. If the component type had its own same-named member with different semantics, overload resolution could move silently. The casts that carry meaning stay: `(int)` on the XBotID value, `(Int32)` on the part type, and `(ISimComponent)` on the clone result. The null checks on `GetProperty("XBotID")` and `"PartType"` stay as they are, and so does the `?.Value` in the test helper.

This has to be done consistently across the connection command, the layout command and the test helper class, so the codebase does not keep two styles. There are probably further files using the same cast pattern that need the same treatment. A project-wide search for `(IPropertyContainer)`, `(INamed)` and `(ISharedCloneable)` should turn them up.

Since nothing should change in behaviour, the tests should pin down what already happens. After loading a config, components with "XBotID" and "FlywayID" exist and have the expected X, Y and RZ values, including the 90-degree default for odd mover types. Connecting renames the controller's property to "Disconnect from PMC", and disconnecting, saving or deleting a mover renames it back to "Connect to PMC". The two-argument `Execute` still receives the address and component name in that order. The test helpers changing in the same way means they must keep returning the same components and values.